The test for losing the tutorial mission at the start spells out its own setup: it launches the game with a fresh data folder and presses the begin-mission button, all inside the server block. That repeats what other tests do and couples it to UI details. I want it to use the shared tutorial-mission start, and to check the Mixpanel "Quest Ended" event once the server scope has closed.

Right now the test starts a GameServer, then calls Game.Launch with Game.NewDataFolder(), and spins RunUntil until Program.Touch on "press btnBeginMission OnClick" returns something starting with "pressed". Only then does it record the Mixpanel call count. It waits for a "zombieKilled" stat and asserts both the exact stats payload and the failed "Quest Ended" Mixpanel event inside the using block. The launch-and-press sequence is probably what Game.StartTutorialMission already wraps, so I'll call that and read `before` right after it, ahead of creating the server. Moving the snapshot earlier still leaves out the launch noise. Any Mixpanel events from the mission start come before the snapshot, so they fall out of MixpanelSince(before).

The stats assertion must stay inside the using block, since server.GameStats belongs to the live server. The Mixpanel check only reads the Mixpanel.Calls log, so it can move after the block. It keeps the same prefix (city1, Tutorial series) and suffix (Success false, no radar, kill shot or slow time, "Bitten by Zombie"). One thing needs a look: StartTutorialMission now runs before the server starts. Its early traffic probably has to tolerate that.